In the distribution board wizard, the cable sections offered under "Connections" depend on the network type of the board's existing power source, not on the network type just chosen in the wizard. So after choosing three-phase with neutral, the user may be offered cables with the wrong number of wires, and may be unable to pick the five-wire cable such a board needs. The list should follow the network type selected in the wizard, so the board is saved with a cable that fits its network.

Today `BoardTools.SelectBoardSectionsAsync` takes the wire count from `currentProjectService.CurrentBoard.PowerSource.PowerNetworkType`. It uses `ConstantNumberWireSinglePhase` when that type is `SinglePhase` and `ConstantNumberWireThreePhaseWithNeutral` otherwise, then keeps only cables with that `NumberWire`. The board main view has a real power source, so this works there. The wizard calls the same helper, but its network choice lives in `BoardWizardLogic.NetworkType` and probably reaches the board only when the wizard finishes. Until then the filter reads a stale power source.

I could write the wizard's choice onto the current board's power source as soon as the user picks it. That would change project state before the wizard is validated, and dismissing the wizard would leave it changed. I prefer to have the helper take a `PowerNetworkType` argument and let each caller pass its own. The board main view passes `_currentBoard.PowerSource.PowerNetworkType`, so its behaviour stays the same. The wizard maps its own `NetworkType` to a power network type. That mapping needs a careful look against the helper's `SinglePhase` check so the single-phase case still yields the three-wire list. Both calls must change because the signature changes.

The Android UI test should pin this down end to end. It picks three-phase with neutral, opens the connections row, picks "10", returns to the wizard, and continues. It then checks that the saved project holds `"IdCable":4`, the sample's 10 mm² five-wire cable, alongside the existing power source and construction site checks.